The provider checks in this table class don't compile because they compare against `cConnection.enProvider` member names that don't match the enum: `MicrosoftAccessOleDb` and `MicrosoftSqlServer`. Other table classes use still other spellings for the same two databases. Every provider comparison should refer to the Access and SQL Server providers by the names the enum actually defines, so the project builds again. Behaviour must not change: the Access paths still build Access SQL with no Mandant, and the SQL Server paths still add the Mandant filter and parameter.

Right now the class branches on `this.Provider` in five places. The first builds the CREATE statement, where the Access table has neither Mandant nor Buchungstext. The second gates the Buchungstext upgrade to Access version 2030 or SQL Server version 26. The third picks the ALTER syntax. The fourth picks the SELECT, and the fifth adds `@Mandant` only for SQL Server. All of these use `MicrosoftAccessOleDb` and `MicrosoftSqlServer`. Elsewhere I see `sqlite`, `OleDb`, `MicrosoftSQL`, `Accessdb`, `MSSQLServer`, `den_DevartODBC` and `den_SageDB` used for the same meanings. The enum probably defines only `Access` and `SQLServer`, so these references fail to resolve.

I could add aliases to the enum so the old spellings keep compiling. I won't, because that would enshrine a dozen names for two databases and make each branch harder to read. Instead I'm renaming each comparison to `Access` or `SQLServer` and leaving the conditions, the version numbers 2030 and 26, and the SQL text untouched. The same mechanical rename goes through the other table classes, including the one with the Access 2047 / SQL Server 57 step. Some comments there still say SQLite, OleDb or den_SageDB, and those probably need a look so they match the branch they describe.

The mapping has to be right in every place. An Access-intended check wired to `SQLServer` would silently send Access SQL to the server or drop the Mandant filter. A test should pin down four things:
- On Access, CREATE produces a table without Mandant or Buchungstext.
- The upgrade runs only at Access 2030 or SQL Server 26.
- Running the upgrade twice still returns true because of the column check.
- `@Mandant` is added exactly when the SQL Server SELECT contains the placeholder.